Right now, the check that a survival result reports luna achievements only once is a separate test in the shop/social tests. That test fakes the end-of-run state by hand instead of playing the run. I want the real Facebook survival flow test to cover this instead: the earned lunas and the Facebook bonus add up correctly, the score is posted to the leaderboard once, and each luna achievement is reported and saved exactly once.

The survival test WithFacebookTheBreakAndTheResultPlaceThePlayerAmongTheNearestRanks plays a real run through the break and into the result. Today it checks the rank rows, the score and that Engine.errors is empty. The luna checks sit in a separate ShopSocialTests case. That case fakes the end of a run by setting gVariables fields, calling storeInfData and loading scene 2 directly, so it never tests how the real run hands its data to the result. I'll delete it and put its checks into the survival test, seeding PlayerPrefs before the run starts. The "Game Data" entry gets 9000 lunas, and the "Achievement Data" entry marks achievement_21 as already earned.

The run's coin count isn't fixed, so the expected total has to be computed. I expect "lunas " plus 10000 plus gVariables.gCurCoins, meaning the 9000 held plus the Facebook bonus plus whatever the run earned. With 9000 to start, any run crosses the next luna threshold. So the test should pin down several things. Social.scores["leaderboard_01"] holds exactly one entry, Score(). achievement_21 isn't reported again. achievement_22 is reported at 100. achievement_23 isn't reported. The saved achievement string has a "1" at index 21, which is achievement_22. Engine.errors must still be empty.